Submitting cached highscores wipes the whole cache once the server answers successfully. Any score recorded or changed while the request was still in flight is lost and never reaches the server. Only what was actually sent should be dropped, and newer values should stay queued for a later submission.

Right now, once the response reports Success, the method calls _cachedHighscores.Clear(). The request is built from a snapshot, highscores, but the cache can still receive updates while we wait for the server. Clearing everything throws those updates away. The fix is to walk the sent entries and settle each alias separately. If the alias is already gone, there is nothing to do. If the cached value still equals what was sent, it is removed. If it differs and the highscore definition in TALDERENGame.Highscores is marked Incremental, the cached value becomes current minus sent, so the next send carries only the delta not yet submitted. For non-incremental boards, a changed value is left as it is, because it is an absolute score that still needs sending.

Aliases that were added during the request are never in highscores, so they survive untouched. A null Highscores list means the entry is treated as non-incremental. Tests should cover: a new alias added mid-request stays cached; an incremental alias increased mid-request keeps only the difference; a non-incremental alias changed mid-request keeps its new value; and unchanged entries are removed.